Updating a finished good can currently save a produced quantity plus rejected quantity that exceeds the planned quantity. Updates should be refused when the total goes over plan. Concurrent updates to the same finished good must not slip past each other while the check is made.

The update path reads the existing finished good row by FinishedGoodId and CompanyId. It then loads the work order and copies fields such as UOM from it onto FinishedGood. After that it checks whether the existing status is "Completed". Nothing compares ProducedQuantity plus RejectedQuantity with PlannedQuantity, so an over-production figure goes straight to the database. I want to throw an InvalidOperationException right after the work-order fields are copied, so the check uses the final values. It also runs before the status logic, so nothing else happens for a bad update.

A check only in C# is open to a race: two callers can read the same row and both pass. So I am adding UPDLOCK, HOLDLOCK to the read of dbo.FinishedGoods, which holds the row until the transaction ends. That only helps if this read and the later write share one transaction, and I still need to confirm that. A total exactly equal to plan must still be allowed, because the comparison is strictly greater-than. Tests should cover three cases: a total equal to plan succeeds, one unit over throws with the message, and rejected quantity alone pushing the total over also throws.